The test fixture that builds an account refresher creates two separate in-memory secret stores when no store is passed in, so the mail provider and the Microsoft auth service don't see each other's secrets. Tests need one shared store so that secret-dependent behaviour stays consistent.

Today `Fixtures.Refresher` is an expression-bodied member that evaluates `secrets ?? new MemorySecretStore()` twice: once for `ImapMailProvider` and once inside the default `MicrosoftAuthService`. When a caller omits `secrets`, each gets its own fresh `MemorySecretStore`. A test that seeds or reads secrets through one component therefore won't observe them through the other. When a caller does pass a store, both already share it, so the bug only bites in the default path.

The smallest fix is to turn the member into a block body, assign the default once with `secrets ??= new MemorySecretStore()`, and hand that single instance to both constructors. Hoisting a static shared store would leak state between tests, so I'll keep it per call. `auth` and `clientId` handling stay as they are. A test should pin down that, with no store supplied, a secret written via the auth service is visible to the IMAP provider, or more simply that both receive the same store instance.